In getInitialState, the local variable that holds the "UNKNOWN" state is called disconnectedState. That name suggests a disconnected state, which this isn't, so anyone reading or maintaining the method is misled. The variable should carry a name that matches the state it holds, and behaviour should not change.

getInitialState builds a state with unit.CreateState("UNKNOWN", localizer["unknown"], true). It then collects the states in unit.ListCurrentStates.StatesCollection that are active, disables them with DisableStates, and passes the new state to ListCurrentStates.Update. The variable holding that new state is named disconnectedState. Nothing about "disconnected" appears in the key or the localized text, so the name is probably left over from an earlier idea of what the initial state meant. Someone scanning the method could easily conclude that the unit is being marked as disconnected.

I'll rename the variable to unknownState and update its only use, the Update call. It is a local inside a private static method, so nothing outside the method depends on the name and no other file needs to change. The CreateState arguments and the DisableStates and Update sequence stay exactly as they are. There is no behaviour to pin down with a new test; any existing test of the initial state should pass without changes.